The system-info class carries a misspelled property, `processorr`, for the processor name that goes into the error-report email body. It should be spelled `processor`, matching the other clear names, so readers and callers stop tripping over the typo.

Right now `getOperatingSystemInfo` reads `ProcessorNameString` from the registry key, when it is not null, and stores it in the public property `processorr`. The mail-building code then formats it into `strBody` as the "Processor: {3}" field, next to `caption`, `machineName` and `OsArch`. The doubled "r" is only a spelling slip, but it is a public auto-property, so any reference to it breaks the moment I rename it.

I'm renaming the property itself, not adding a correctly spelled alias, because an alias would keep two names for one value. Both uses in this file change with it: the assignment and the `string.Format` argument. Other classes may also read `processorr`, so I need to search the project and rebuild. The output does not change. The email body should read exactly as before, including when the registry value is null and the property stays unset. A check on the formatted body string would confirm that.